Filtering a user's courseware progress list by course type fails. When a typeId is supplied, the query that loads the page errors out instead of returning the courses in that type and its child types. The filter should return those courses correctly so users can narrow their progress list by category.

When typeId is non-empty, the code adds a filter to the where-fragment passed to GetUserCSProcess. The filter is "Courseware_CtId in (select * from PRINOVIO_CoursewareType ...)". An IN subquery has to return exactly one column. PRINOVIO_CoursewareType probably has several columns (CoursewareType_ParentId and CoursewareType_CtId at least), so the database rejects the statement, or would have to guess at the column. The fix is to select CoursewareType_CtId explicitly. That is the column the where clause already matches on, and it is the value Courseware_CtId refers to.

The rest of the subquery stays as it is: it matches the type itself plus its direct children, and the quote-doubling on typeId is unchanged. Deeper descendants are not included, and this fix does not change that. An empty typeId still skips the filter. A test should call the page with a parent type id and check that courses under the parent and its children come back without a query error.